The wall controller's stage number is stored in a public field called `i`, and `MoveWalls` takes parameters named `a` and `ismove`. Anyone reading or calling it has to guess what they mean. The names should say plainly that they hold the shrink stage and the move flag, with behaviour unchanged.

`WallContral` keeps the chosen stage in a public int `i`, and `ShrinkMap` switches on it. `MoveWalls(int a, bool ismove)` copies `a` into `i` and `ismove` into `IsMove`. The summary comment even says "chosen by stage i", so the name already needs explaining. I want to rename the field to `stage`. I also want the parameters to be `stage` and `isMove`, so callers see intent at the call site. The assignment then needs `this.stage` to tell the field from the parameter. I only rename. Switch cases, `IsMove` handling and the `InvokeRepeating` call stay as they are.

Because `i` is public, other scripts that read or set it directly have to be updated, and I still need to search the project for them. Unity also serializes public fields by name. If any scene or prefab stores a value for `i`, it probably resets after the rename, so I should check the inspector values. A quick play-through should confirm that walls still reach each stage as before.